Several handlers in the profiles tree view work out the selected node's tag prefix ("G" or "P") and then go back to `ProfilesTreeView.SelectedNode.Tag` to cast and parse the number again. This repeats work, makes the handlers harder to read, and could parse a different node than the one whose prefix was checked. The id should come from the same tag value already checked. Group, profile, edit and delete behaviour should not change otherwise.

In each of these handlers a local `tag` string already holds the selected node's tag. The code tests `tag.Substring(0, 1)` against "G" or "P". Then, to get the number, it ignores that local and evaluates `((string)ProfilesTreeView.SelectedNode.Tag).Substring(1)` again before passing it to `int.Parse`. This happens in the group/profile branch and in the profile edit and delete paths. In the delete path the parse runs only after the user answers a Yes/No confirmation. Re-reading the property there is at least questionable: the id may not come from the value whose prefix was checked, and it depends on `SelectedNode` still being non-null at that moment. I parse `tag.Substring(1)` in every spot, so the prefix check and the id come from one value.

I could also pull the prefix split into a helper. I keep it to the local instead, because each handler already has `tag` and this keeps the change small. `int.Parse` still throws on a malformed suffix, and I leave that alone. The calls that follow, such as `EnableEditGroupButtonsByGroupIDAction(groupId)` with `groupId` still null for a profile, `EnableEditProfileButtonsByProfileIDAction` and `EditProfileAction`, keep receiving the same values. In the models, the matching cleanup drops the redundant `(object)` null-check casts and the `IList<Group>` casts. A test should check that selecting a "G12" node gives groupId 12, a "P7" node gives profileId 7, and that edit and confirmed delete act on the profile from the checked tag.